The in-game console window can throw or act erratically when log messages arrive while it is drawing. The clear action can cause the same trouble. Messages logged from background threads change the message list while the window is walking it to render. Writing, clearing and drawing should stay consistent however often or from wherever logging happens.

Today HandleLog appends a LogMessage to logMessages. Once Count reaches maxMessages, it first drops maxMessages entries with RemoveRange. ClearConsole empties the list, and OnGUI runs a foreach over logMessages inside the scroll view. If the log callback fires on another thread, probably through a threaded log-received hook, the list can change mid-enumeration. List's enumerator then throws, or the RemoveRange/Add pair interleaves with a read. I'll lock on logMessages itself in all three places. The list is a private field, so it is a handy monitor. Copying the list into a snapshot for OnGUI would also work, but that allocates on every GUI pass.

I keep the odd trimming behaviour as is, where the list shrinks to a single message, and only extend the comment. The scrollPosition write stays outside the lock; it's a plain struct assignment. Holding the lock across the GUILayout calls in the loop blocks loggers briefly, which seems acceptable. A test should log from several threads while enumerating or clearing and check that no exception occurs and that the count never exceeds maxMessages.